The new-superstar popup shows the previous best leader card and the newly earned card, but it does not give the card views the card's artist information. Both cards should display with their artist details, as card views elsewhere are expected to do.

Right now NewSuperStarPopup calls PrevCard.Refresh with only the card item. It uses SSC.MyRanking.BestLeaderCard.Item when a ranking and a best card exist, and null otherwise. NewCard.Refresh gets parsed.cardItem, and only when that item is non-null. The card view's Refresh probably now takes the artist definition as a second argument, and I still need to check its signature. So I pass each item's ArtistDefine along with the item. Taking it from the item, rather than looking it up separately, keeps the item and the artist consistent.

There are edge cases. In the null-card path I pass null for both arguments, and the comment describing that case should say Refresh(null, null). NewCard still keeps its prefab state when the item is null, because I leave that guard as it is. ArtistDefine itself might be null for some cards, so Refresh has to handle that. A test should open the popup with and without a best card and confirm that neither case throws.